Menu buttons do nothing today. The button class is only an empty placeholder, so a tap, a mouse click or a key press never reaches the menus. Its text getter returns nothing, and keyboard or controller players cannot move between buttons at all. I want a working menu button. A press and release on it should click it, and so should its assigned keys. Overlapping buttons should not both fire. Arrows should move the selection to the next usable button on that side, and a confirm key should click the selected one. Every menu, the pause menu included, depends on this.

The class is a stub right now. It declares a virtual buttonText that returns null, empty UpdateAppearanceBasedOnSelected, UpdateTouch and UpdateKeys, and an empty protected Start. Subclasses probably override these, so I keep the exact same signatures and fill in behaviour around them. That way nothing that derives from Button has to change. Update simply calls UpdateTouch and then UpdateKeys, and subclasses can replace either.

For pointer input I read InputGUI.touches, which already turns the mouse into finger 0 with Began, Moved and Ended phases. A click counts only when the press began inside the rect and also ended inside it. Without the begin check, a button that appears under a lifting finger would fire at once, for example when a new menu opens on release. Hit testing uses a screen rect instead of a raycast, because the rect is cheap to check every frame. The pause menu also needs to hand in rects measured with its own camera. Start therefore computes the rect through InputManager.TranslateButtonPoz and Camera.main only when the width is still zero, so an earlier SetButtonBoundaries is kept. ComputeRectangleBoundaries skips inactive objects, since they have no real place on screen. For overlaps I add an excludeButtons list. A point inside an active excluded button does not count, which lets a small button sit on top of a larger one.

Key input has two parts. Any key in pollForKeys clicks the button whether or not it is selected, and I return right after the click so one frame cannot fire twice. When the button is selected, InputGUI.ArrowPressed gives me an arrow, or Dollar for the controller's confirm button, or None. Dollar clicks the button. An arrow looks up a neighbour list by key in a dictionary I build in Start. I use four inspector lists plus that dictionary, so designers can wire the layout by hand. Searching geometrically for the nearest button would break on the irregular layouts these menus have. GetNeighbour returns the first candidate that exists, is active and is enabled. A list can then name fallbacks for buttons that are sometimes hidden.

The handover uses a coroutine. It deselects this button, waits one frame, and then selects the next one. If the next button were selected in the same frame, its own UpdateKeys might still run this frame and see the same arrow or confirm key. The selection would then jump twice, or the new button would click at once.

The Selected setter records the button in a static focusedButton and calls UpdateAppearanceBasedOnSelected. Deselecting does not clear focusedButton, so a menu can return focus to the button used last. OnEnable selects the button when setSelectedOnEnable is set, which gives each menu its starting button. OnDisable clears the selected and pressedInside fields directly. A hidden button then cannot act on stale state when it comes back.

Tests should pin these cases down. A press outside and a release inside does not click. A press and release inside does click. A press inside an active excluded button does not click, but it does once that button is inactive. A poll key clicks while the button is unselected. Confirm clicks only while selected. An arrow skips inactive or disabled neighbours, and the target becomes selected only on the next frame while the old button is already deselected. A rect set before Start survives Start.